In the options window, the explanatory note and the "show price margin in list" checkbox sit in the wrong vertical order. The note probably reads as if it belongs to that checkbox rather than the option it describes. The note and checkbox should trade places so each option's explanation sits under it.

Today `label3` sits at (21, 120) and `showPriceMargingInListCheckBox` at (3, 97), so the label appears directly below the price-margin checkbox. The label's x of 21 is indented as if it were a caption under a checkbox's text. That suggests it explains the option placed just above row 97, probably the control at the previous step up. As it stands, it reads as the price-margin checkbox's description. I want to confirm that against the label's text and the control above before committing.

The fix is to swap the two y coordinates: the label goes to 97 and the checkbox to 120. That reuses the existing 23-pixel spacing, and nothing around them needs to shift. I leave sizes, names and tab indices alone; the checkbox keeps `TabIndex` 4 and the label 61. Keyboard order therefore does not change, and the label is not a tab stop anyway. I still need to check that nothing else occupies y 120 or below in this container and would now overlap the checkbox. A layout test could pin down that `label3.Top` is less than the checkbox's `Top` and that they do not intersect.